The map code still uses the old XNA graphics API to create its world-sized render target, and the newer framework we are moving to no longer has that constructor, so this file won't build against it. The map background must look the same as before after the move: it is drawn once into an off-screen surface and shown again later, so what was drawn must survive. Loading a map file from the Content folder also builds its path with hard-coded backslashes, which is fragile and should work wherever the title runs.

In two places the map draws the whole world into TRender, created lazily at GG.WorldSizePixel size. Both use the old RenderTarget2D overload that takes a mip level count of 1 and a SurfaceFormat. The newer framework replaces that count with a mipmap boolean. It also adds depth format, multisample count and a usage mode, and by default render target contents are discarded. The callers draw the map once and blit it every frame, so discarded contents would mean a black or garbage background.

I'll use the full overload: no mipmaps, SurfaceFormat.Color, DepthFormat.None, zero multisampling and RenderTargetUsage.PreserveContents. That matches the old single-level target with no depth buffer and keeps the pixels alive. The other screens' backgroundRenderer targets and the particle targets need the same form, so every surface behaves the same. Relying on the default usage is tempting but wrong here, because this code only renders the target once. In carica, I'll build the file path with Path.Combine over TitleLocation, "Content" and the file name instead of joining strings with "\\". That also keeps a missing or doubled separator out of the path.

This isn't the whole port. The device.SetRenderTarget(0, …) calls, the spriteBatch.Begin with SpriteBlendMode.Additive and SaveStateMode, and StorageContainer.TitleLocation itself probably still need to move to the new API. They need a look in this file and elsewhere. A test should load a map by name and check that the prerendered background keeps its contents across frames after being built once.